Three test files each carry their own private flying helper for driving a round of SceneGame, and they disagree. The round tests tap blindly on a fixed rhythm for a number of taps. The others wait in quarter seconds and tap only when the leader sinks below the stars' line, and one of them also collects screens and can stop early. Flying should work one way everywhere, stated in seconds of play, so the suites stay in step when gameplay tuning changes. Separately, the bird-hit test should check that the blood effect actually plays, not just what it is called.

The round tests define a static Fly(Session, int) that runs "tap" then "wait 0.56" for each tap. That is about one tap every 0.6 s, which its comment says keeps the flock level. The scenario tests and the mission tests define their own Fly(Session, float). Both step in 0.25 s waits and tap whenever GameplayController.PlayerPosition.y drops below 0.5. The mission version can also take a Func<bool> that stops the flight early, and it returns the screens it saw. So there are three copies and two ways of steering. The tap-count version depends on the flock's physics matching a hard-coded period, and it drifts if gravity or tap force changes. The position-driven version corrects itself.

I want one helper on Session that every suite calls. It should take seconds and an optional stop condition, and return the screens, so the mission tests keep working unchanged. I am not keeping a tap-count overload, because it would keep the fragile open-loop steering alive. Steering by the leader's height is what the other suites already trust. To convert, I multiply each tap count by 0.6 s. Eight taps become 4.8 s, twelve become 7.2 s, ten become 6 s, one becomes 0.6 s, and four become 2.4 s. This keeps roughly the same amount of play time. If the shared helper keeps the 0.25 s step, a duration such as 4.8 rounds up to a whole step, and that is harmless for these assertions. A short flight like 0.6 s in the pause test only has to keep the round alive long enough to pause, so I need to check that the first tap still lands.

In the bird-hit test, asserting that m_blood.name equals "Blood" only proves a reference is wired. What matters is that the hit triggers the effect, so I check m_blood.isPlaying right after the hit. I need to confirm that m_blood is a particle system, or something else with isPlaying, and that it is still playing at the moment of the assertion.

The existing assertions are what the tests should pin down. After about 4.8 s the score must be above 3 and currency at least 1. After 7.2 s a new best score must show NewRecord. After 6 s there must be two birds with an "x2" label. The pause, quit and restart flows must behave as before. The scenario and mission suites switch to the shared helper in the same pass.